The template-expansion code for focus points and pano points in the MLC config data format is hard to read. Inside each CreateFromTemplate, the helper that swaps "[key]" placeholders for values and the loop variable have cryptic names (dv, pa), so a reader has to stop and work out what they mean. I want these names to describe what they do, matching the readability cleanup going on elsewhere in the codebase. Behaviour must not change: the same fields get the same substitutions, and null fields stay null.

Both CreateFromTemplate methods, on MLCConfigV2Focuspoint and MLCConfigV2PanoPoint, copy the instance and then loop over the MLCConfigV2TemplateParameter list. For each parameter they build a key of the form "[" + Key + "]" and apply a local delegate to Id, Name and ModelRef. The delegate calls Replace on a non-null string and passes null through unchanged. The logic is fine. The problem is naming: "dv" says nothing, and "pa" is an odd short name for a parameter. I'm renaming the delegate to replaceParameters and the loop variable to parameter, and doing it in both methods so the two copies stay the same.

I could pull the shared delegate out into a static helper, or merge the two nearly identical methods. That would reach into the class structure, though, and this pass should stay a pure readability rename with no risk to behaviour. A local rename can't change which fields get touched or the order in which parameters are applied. That order matters when one value contains another parameter's placeholder. The null guard stays as it is, so null Id, Name or ModelRef still come back as null. The rest of the cleanup is the same kind of work in other files: clearer names in the browser's .pvr filtering lambda, and dropping a redundant cast on Instantiate.

Since behaviour should not change, a test only needs to pin down the current substitution. A template whose Id, Name and ModelRef contain "[x]" should come out with the value in place of the placeholder, repeated placeholders should all be replaced, and a null field should stay null. Running it against both the focus point and the pano point covers both methods.